Alarm parameters for the pressure bed are added to a shared list on one thread while a background sender thread copies and clears that same list. The two sides are not coordinated, so items can be lost, the copy can throw, or an alarm can be posted twice. Every alarm queued for posting should be sent reliably, exactly once.

Right now the producer path conditionally sets the item's F_DateTime, creates ListParam if it is null, and appends the item. The sender loop in _threadPostParam does AddRange(this.ListParam) into a local list and then calls Clear(). Nothing coordinates the two. An Add that lands between AddRange and Clear is wiped without ever being posted. An Add during AddRange can throw, which probably kills the sender loop until a new thread is started. Two producers could also both see null and each create a list, losing one item.

I'll add a private readonly lock object and use it in both places. The producer's null check, creation and Add happen under it, and so do the sender's AddRange and Clear. PostFireAlarm stays outside the lock, so slow network calls don't block producers. I'm using a dedicated object rather than locking on ListParam because that field can be null and gets reassigned. The sender's earlier emptiness check still runs outside the lock, which is fine because a miss only delays posting to the next pass. A concurrent test should confirm that every added item is posted exactly once.